The Chinese localisation text for string 201, which tells players they must find the secret door in the field to complete the level, is garbled. It reads as nonsense in its opening words rather than "to pass the level". Chinese players see a confusing hint at exactly the moment they need guidance, so the string should read naturally and match the English meaning.

Entry 201 in the Chinese table currently begins with "有求当过关卡", which is not meaningful Chinese. It looks like a phonetic or input-method slip for "要通过关卡" ("in order to pass the level"). The rest of the sentence, "你需要找到地块中的暗门！", already matches the English comment about finding the secret door in the field. So only the opening clause needs replacing. I'm keeping the key 201, the trailing punctuation and the comment unchanged so lookups by ID behave exactly as before.

I considered rewording the whole sentence, for example changing "地块" to another word for the field. But the rest of the sentence is already consistent with nearby entries, so a minimal fix carries less risk. The new text is shorter, which could shift line wrapping in the UI. That probably needs a quick visual check, and so does whether other language tables need a similar fix for 201. A test, if any, would assert that key 201 resolves to the corrected string.